The password credential provider, like the other auth plugins, reports its outcome by setting AuthenticationResult to bare numbers: 0 on success, 1 on failure, and 9 elsewhere for a timed-out server call. The meaning lives only in scattered comments, so readers must guess what a "1" means, and a mistyped number compiles without complaint. I want every place that sets a result in this file, and across the plugins, to name the outcome it means. The values hosts read must stay exactly the same, so nothing downstream changes.

In the password provider's execute path, AuthenticationResult is assigned in many branches. A wrong current password during change-password shows a message box, clears the password, and sets 1. A successful change-password step stores the old password in Utilities.LOCAL_PWD_OLD, sets 0 and calls OnOKButtonClick. A missing _uvm.User sets 1 and exits. In the expired-password check, the user is told to connect to the domain or use the RI Portal and gets 1, and otherwise gets 0. The invalid-password branches set 1, and server verification sets 0 when it succeeds. PromptUserChangePassword sets 0 before OnForgotButtonClick, and its counterpart resets the recover setting and sets 1. None of these numbers explains itself.

The trouble is not wrong behaviour. The contract exists only in comments spread across plugins, such as "0 means verified and 1 means rejected" in PingMe and the note in the configuration provider that 9 means the server call threw. Each plugin repeats the literals on its own, so a typo or a new code would go unnoticed. A shared set of named values in the Interfaces namespace, with Succeeded as 0, Failed as 1 and TimedOut as 9, gives one place where the meaning is defined.

One option is to change the AuthenticationResult property itself to the enum type. That would touch IVMAuthenticationResult and every host that reads the value as an int. It is a wider and riskier change than I want here. So I keep the property as an int and cast at each assignment, writing (int)Interfaces.AuthenticationResult.Failed and so on. It reads a little heavier, but the value crossing the boundary stays exactly the same, and changing the property type can come later. Private constants in each file would fail the goal, because the definitions would stay duplicated.

This file only uses success and failure. I have to map each literal correctly: every 0 becomes Succeeded and every 1 becomes Failed. That includes PromptUserChangePassword setting Succeeded before routing to the forgot flow, which is the current behaviour and I keep it. The enum's numeric values must match the old literals exactly, because consumers probably still compare against numbers. Any enum value left implicit could shift if members are reordered, so I give each one explicitly.

The same replacement goes into the other plugins: Portal, Portal.CP, PingMe, Pictograph, and the configuration providers, including the ones that set the result through the IVMAuthenticationResult cast. The PingMe and Pictograph timeout paths become TimedOut. The enum has to exist in Interfaces before any of this compiles. I also still need to look for remaining literal assignments or comparisons against 0, 1 or 9 in host code, since those are the readers that depend on the numbers staying fixed. Comments that spell out the numbers can stay for now, but they should be checked so they do not drift from the enum.

A test should fix the integer values of Succeeded, Failed and TimedOut at 0, 1 and 9, so that a later reorder breaks loudly. For this provider, tests should drive the main branches: no user, wrong current password, expired password, invalid password and successful verification. Each should check that AuthenticationResult ends at the same integer it produced before.